The player shooting script can't be used in a level as it stands. Much of its logic uses aiming state, crosshair and HUD references, remote-mount settings and small helpers that don't appear to be declared anywhere. Its Awake and Start are empty, so the movement component, the info message box and the combo counter are never found. I want PlayerShooting to build and work against a real scene: find its collaborators on startup, keep the aim where the player left it when a remote mount ends, and toggle bonus bullets. The new combat tests need to drive it.

PlayerShooting is a partial class, and the body I'm working in uses a lot of members I can't find declared: aimJoystick, cumulativeAngle, cumulativeAngleOnExitRemoteMode, overrideRemoteMount, remoteMountAimAngle, the crosshair and shell-bar transforms, the HUD blink animations, plus calls like PlaySound, StartBlink, ResetBlink, RunFunctionAfter, UpdateAimState and UpdateAnimationState. Awake and Start do nothing, so playerMovement, infoMessage and comboCounter stay null, and any path that touches them fails. The cause is simple. The script was written against state that nobody declared or wired up.

My plan is to put the missing surface in a second partial block of the same class. That keeps the existing long methods unchanged and groups the inspector fields and helpers where they can be read together. AimJoystick becomes a small serializable nested class holding a screen position and finger and continuation flags. DoKillMovement clears both flags. GetCorrectRay turns that position into a ray through cam. UpdateAimState copies cumulativeAngle.y into pitchTarget and .x into yawTarget. UpdateAnimationState pushes those values into the normalized times of the aim pitch state and the recoil node. RunFunctionAfter waits, then reports whether the reload went on unpaused by passing the negation of pauseReload. StartBlink registers the clip on the animation before calling either Play or PlayQueued. It doesn't assume the clip is already attached.

I'm declaring remoteMountAimAngle as a nullable Vector2, the same as cumulativeAngleOnExitRemoteMode, which the code already compares against null. A plain Vector2 would compile, but it can't tell "no angle set" apart from a real zero angle. Because it is nullable, the assignment into cumulativeAngle under overrideRemoteMount has to read .Value. The catch is that .Value throws if the override is on while the angle is still null. I need to check whether every caller that sets overrideRemoteMount also sets the angle. I'd rather find out than paper over it with a default.

For startup, GetComponent for PlayerMovement and GetComponentInChildren for InfoMessage belong in Awake, because both are on this object or below it. The combo counter comes from the ComboCounter.instance singleton, and I fetch it in Start, not Awake. The instance is probably assigned in ComboCounter's own Awake, and Start is the point where every Awake in the scene is guaranteed to have run. Reading it in Awake would depend on script execution order. The bonus bullets API is thin. IsBonusBulletsOn reads bonusBulletsActive. TurnOnBonusBullets delegates to ActivateBonusBullets. TurnOffBonusBullets calls DeactivateBonusBullets and then also clears the flag, so the state reads off afterwards whatever Deactivate does.

Other parts of the project probably need a look too. Shooter, InfoMessage, ComboCounter, SafeAudio and the fields these helpers touch (cam, audio, pauseReload, pitchTarget, yawTarget, the animation states) have to exist with matching types. A scene or test setup has to provide the SpeedComboCounter object and the player camera that the combat tests build in their level helper.

The tests should pin several things down. After Awake, playerMovement and an InfoMessage in a child are found. After Start, comboCounter is the scene's ComboCounter instance. With overrideRemoteMount on and remoteMountAimAngle set, the aim follows that angle, and it stays where it was when the mode exits. Turning bonus bullets on and then off flips IsBonusBulletsOn each time. StartBlink plays the clip immediately when not queued and queues it otherwise, and ResetBlink stops it.